When the control gets a wrapper document holding both chart data and a Properties block, or when a host calls SetProperties directly, the data loads but the properties are ignored. A style template is not applied, the requested graph type (pie, bar and so on) does not take effect, and the legend, axis labels and palette settings stay as they were. Hosts need these properties applied on top of the series that are already loaded, without losing any points, so the chart looks the way they configured it.

SetValue already splits a wrapper into its Chart part and its Properties part. It loads the chart through chart1.Serializer and then hands the Properties node's OuterXml to SetProperties. This control does not override SetProperties, so that call does nothing useful. ChangeGraphType already exists and knows how to switch the chart to a native type from a GraphType node, but nothing reaches it.

I will override SetProperties. It parses the XML with XmlResolver set to null. If there is a /Properties/template node, I load its inner XML through the serializer with Format set to Xml and Content set to Appearance. The key setting is ResetWhenLoading = false. Loading with a reset would wipe the series points that SetValue just put in. A reset before loading the template would do the same, so that is not an option.

If there is a /Properties/GraphType node, I call ChangeGraphType. Then, unless _UseDundasNativeMode is set, I apply the flags. With _UseRollingPalette, each series takes chart1.Palette. Every legend is enabled according to _displayLegend. The "Default" area's X-axis labels follow _displayAxisLabel. If a node is missing, that step is skipped.

I am not adding a catch. Bad XML, or a chart with no "Default" area, will throw to the caller, and I will say so in the doc comment. Whether SetValue's own error handling covers the call it makes still needs a look.

Tests should pin down these cases. A wrapper with a pie GraphType keeps each series' point count and sets the pie type on every series. A direct SetProperties call with a template plus BAR keeps the points of every series, applies the template's appearance to the named series, and applies the legend and axis-label settings.